The game's test classes each carry their own copy of the same scaffolding: hooking scene loads to drop in a scene's scripts, finding and clicking buttons, making a button that reports an ID, reading and writing private fields, and starting a save. The copies have drifted, and a tap only calls the click handler, so buttons that react on press or release are never exercised. I want the shaping tests to use one shared, player-like way of booting, entering scenes and tapping. I also want a check that a fresh player arrives on the map with her hair and that her map avatar is captured to disk.

Right now the shaping tests carry their own helpers. `EnterShaping` subscribes to `SceneManager.sceneLoaded`, records every scene name, builds the Shaping root when the loaded scene is named "Shaping", then runs a second and clears the list. Clearing is meant to leave only the scenes loaded later. `Tap(TallenorUINormalButton)` calls `OnPointerClick` directly. `IdButton` sets `m_UseButtonID` and `m_ButtonID` by reflection through a local `Private` binding-flags constant. The studio and scene-lock tests hold near-identical copies: a `Set`/`Get` pair, a `Child` helper, camera setup and a key-based `Tap`. Each copy differs a little, for example in whether the handler unsubscribes itself or filters by scene name.

I am moving all of this onto `Boot`, which already starts the game. `Boot.Start` will return the `GameRecordStateModel`, so callers can stop calling `TallenorRoot.GetInstance` right after starting. A past-flow variant will set `FlowStep` to 7, which is exactly what the rename test does by hand. Scene entry will take a callback that places the scene file's scripts on the first scene load, then collect the names of every later load. That gives the same "scenes loaded after it" list with no `Clear`. One difference: it no longer checks the scene name and trusts that the first load after `EnterScene` is the target. That holds for Shaping as these tests use it. Handlers from earlier tests stay subscribed, but their `placed` flag is already set, so they only add to their own dead lists.

I could keep the per-class helpers and just fix the tap, but then every class would need the same fix again. Reflection field access also lives in several places, and the shared version searches public and non-public instance fields. That covers both `m_UIControl` on `MakeupNewControl` and the studio's fields.

The tap is the real behaviour change. A shared `Boot.Tap` will call `OnPointerDown` and `OnPointerUp` if the component handles them, then `OnPointerClick`. If a handler throws, it logs the exception type, button name and message with `Debug.LogError` instead of letting it escape. `Tap(string)` in the shaping tests becomes the shared key lookup, which falls back to a new GameObject named for the key, followed by the same one-second run as before. `Tap(TallenorUINormalButton)` still runs one second after tapping. Because exceptions are now logged rather than thrown, tests that rely on a click failing loudly should probably be looked at, though the shaping asserts check state afterward anyway.

In this file, `CompletingTheFirstShapingSetsFlowStep2SavedAndGoesToTheMap` reads the record from `Boot.Start(folder)` both times. It still asserts that the loaded list is exactly "Map" after tapping Common_Complete, so the new entry semantics must yield the same list. The rename test uses the past-flow start and must still see `editNameBtn` active and the name "Zoe" saved.

The new test, `AFreshPlayerComesWithHerHairAndHerMapAvatarIsTaken`, starts a fresh game, enters the map through `MapTests.EnterMap`, and asserts that the file at `GetTexturePersistentDataPath("characterAvatarImageSamll")` exists. That pins down that a brand-new player reaches the map with enough dressing for the avatar capture to write its texture. `MapTests.EnterMap` needs to be reachable from here and to return the `GameMapSceneManager`, so that still needs a look.